ElfFile and ElfReader each parse the ELF32 layout by hand. They read header fields at fixed offsets and walk section headers and symbol entries with no bounds checks. A truncated or malformed file can fail with an index error instead of the clear "is not a little-endian ELF32 file" message. The two classes also repeat the same string-table and header logic. I want section lookup and symbol reading to go through the ELFSharp library, which the project should reference. Sections must still be found by name and stay editable in place, and symbols must still come back with name, address and size.

Today the ElfFile constructor reads the whole file into data. It rejects anything shorter than 0x34 bytes or lacking the magic, class 1 and data-encoding 1 bytes. It then reads shoff, shentsize, shnum and shstrndx straight from the header. If shoff or shnum is zero, or shstrndx is out of range, it returns with no sections. Otherwise it walks every section header, takes name, type, offset and size, and forces the size to 0 for type 8 (SHT_NOBITS). It scans the string table for the terminating zero and records the first section of each name. None of the BitConverter reads past the header is checked against data.Length, so a file whose header offsets point past the end throws an index error rather than InvalidDataException. ElfReader.GetMemAddresses does the same thing again for .symtab. It assumes 16-byte entries and decodes names from .strtab itself.

I'd rather not harden two hand-written parsers. ELFSharp already knows the layout, so I'll load through it. I'll wrap the existing data in a read-only MemoryStream and call ELFReader.TryLoad<uint>, letting the ELF object own that stream. If loading fails or the result isn't little-endian, the constructor throws the same InvalidDataException message. Using the uint flavour should keep 64-bit files out, probably by making TryLoad fail. The byte array stays the backing store, so GetStream and Save keep working on it unchanged. Only the lookup table of name to offset and size comes from the library.

Some behaviour must carry over. NoBits sections still get size 0, and a repeated name still keeps its first entry. Offset and size are uint in ELFSharp and get cast to int, as before. I'll dispose the ELF object inside the constructor, since nothing is needed from it afterwards. The early return for a file without section headers goes away. I expect ELFSharp then gives an empty Sections list, but that case still needs a look. ElfReader changes the same way. It loads with ELFReader.Load<uint>, finds .symtab through TryGetSection, and returns an empty list when the section is missing or isn't a SymbolTable<uint>. A null symbol name maps to an empty string.

The test should write a small linked image to a temp file and read it back through ElfReader. It should check that named symbols come back with the exact address and size, including one symbol that sits directly after another.